When pushing new settings to a Bridgemate fails after it has already been locked, the terminal stays locked and is not usable at the table. If the settings update fails, the unit should be put back into operation before the error is reported, so players are not stuck.

The settings update works in steps. It first locks the Bridgemate and throws if the lock fails. It then calls SetSpecificSettingAsync with settingsBytes, and after that activates the message attention bit. If SetSpecificSettingAsync returns anything other than COMMANDEXECUTED, the code throws straight away. The lock from the earlier step is never released, so the terminal stays locked until someone steps in by hand. I want the failure branch to call MakeBridgemateOperationalAsync for the same section and table before throwing, and keep the existing exception message.

I won't wrap this in try/finally. The success path probably makes the unit operational further on in its own sequence, after the attention bit, and a finally would run that step twice or too early. I'm not checking the result of the recovery call. The settings error is the one to report, and a second failure here shouldn't hide it. A test should fake a non-COMMANDEXECUTED reply and check that MakeBridgemateOperationalAsync is called before the exception comes out.